The AWS native collector tags the events it builds from CloudTrail "errorCode" and "errorMessage" fields with ErrorSet.AgentMessage. That is one of many ad hoc, collector-specific error-set names. These events should use the standardized backup error categories that the other collectors are moving to, so that reporting classifies errors consistently across products.

Right now, when a CloudTrail event carries an errorCode or errorMessage, this code adds a BackupEvent to the job. Each event gets EventDate set to the job's StartDate, the field value prefixed in MessageText, ErrorCount of 1, and ErrorSet set to the numeric value of ErrorSet.AgentMessage through GetHashCode. The other collectors each used their own loose names such as NonFatalServerError, successErrors, CatastrophicError and Unrecognized. The shared categories are now the BACKUP_* set. AgentMessage has no obvious BACKUP_* equivalent, so I have to choose one. It read as informational, so I'm mapping it to BACKUP_NOT_AN_ERROR, as StoreOnce and GoogleCloud do for their similar fallback events. I'm keeping the GetHashCode cast so the stored long stays the enum's integer value.

ErrorCount stays 1. Pairing it with a not-an-error set needs a look, because the PelveVel mapper raises BACKUP_NOT_AN_ERROR to BACKUP_SOFTWARE_ERROR when events exist. A test should check that both branches produce the new set value alongside ErrorCount 1.